The scene and prefab construction code is hard to read. The helper calls that create objects, sprites, buttons and images use cryptic abbreviations. The building prefabs hard-code render layer 10, while tiles, decorations and actors already use named layers. Several header comments point to section numbers in a planning document that readers don't have. I want all of this to read plainly, with full helper names, a named layer for buildings, and comments that make sense on their own. The layers, sprites and structure of every generated prefab and scene must stay exactly as they are.

The building prefab code is a table of rows plus small helpers: `AddSprite`, the commodity producer, the worker home and the road part. They call `Make.Go` to create a child object, `Make.Spr` to load a sprite by name, and `Make.Renderer(..., 10, ...)` to create a sprite renderer on layer 10. `AddSprite` also sets `sprite.layer = 10` directly. Other prefab code already writes `Layer.Tile`, `Layer.TileTop` and `Layer.Actor`, so the bare 10 stands out as the one layer nobody named. The game UI and scene builders use the same short names, plus `Make.Btn` and `Make.Img`. The file headers cite "JOBS §12.2", "§12.5", "§0.5" and "0.3 'order!'", which mean nothing to anyone reading the code.

The underlying problem is naming, not behaviour. I want the helpers called `Make.GameObject`, `Make.Sprite`, `Make.Button` and `Make.Image`, after the things they return. I want buildings to use `Layer.Building` instead of the literal. I could keep the short names and add longer ones as extra aliases, but two names for every call would keep the confusion alive. I could also leave the 10 with a comment, but a named constant sits next to the existing `Layer` members and can't drift from them. If `Layer.Building` doesn't exist yet, I add it with the value 10, so every layer assignment is numerically identical. `Layer` is used as an int wherever `sprite.layer` is assigned and passed to `Make.Renderer`, so the constant fits both places.

Renaming inside the static `Make` class has a catch. A method called `GameObject` or `Image` shares its name with the UnityEngine types. Inside `Make`, any bare mention of those types could then resolve to the method group instead. I probably need to qualify them as `UnityEngine.GameObject` and `UnityEngine.UI.Image` in `Make`'s own bodies. Callers outside `Make` always write the `Make.` prefix, so they stay unambiguous, and local variables typed `GameObject` or `Image` keep working. `Make.Sprite` is in the same position relative to the `Sprite` type. `Make.Button` is too, if `UnityEngine.UI` is imported there.

The rename has to cover every call site, or the build breaks. That includes the building and Zardim prefabs, the tile, decoration, worker and UI prefabs, the game UI content and the game scene content. Other builders probably call these helpers too and still need a look. The road's six-way connection renderers and its "Alone" renderer also move to `Layer.Building`. So do the produced-commodity renderer and the `AddSprite` layer. The sprite names passed in don't change: "Zardim Active", "Worker In", "Worker Out", the building name and "Destroy".

In the comments, I drop the document references and keep the substance. One header still says these are building and Zardim prefabs. Another still explains that the scene objects are created in order so that Awakes depending on other Awakes find them ready. While I'm in the scene builder, I rename the local `m` to `managers`, in the same readability spirit.

There is no behaviour to change, so a test should pin down sameness. Each building prefab's "Sprite" child, the road's connection renderers and the "Commodity" renderer should be on layer 10, the value of `Layer.Building`. Each sprite-bearing object should still get the sprite named after its building. The scene should still contain "Managers", "TileParent", "BuildingParent" and "UIManager" with the same components. If a test already builds the scene headlessly and checks the prefab contents, running it unchanged should be enough. A successful compile covers the renamed call sites.